Saving localization data fails, or loses strings, when some locales have not been loaded into memory. The string data for each unloaded locale needs to be kept. Those locales should be carried over from the existing file so that saving writes every locale intact.

The save routine goes over data.LocaleMap. For each locale it sets Definition.Offset, then calls pair.Value.Data.GetBytes() to get the bytes to write. A locale whose Data is null, which probably means it was never loaded, throws a null reference at that point. Its strings cannot be written.

The fix is to read those bytes with ReadFromFile(data.FilePath, Definition) and use them in place of in-memory data. The timing matters. The writer opens the target with File.OpenWrite, and the target may be the same file as data.FilePath. So I have to read every unloaded locale into a dictionary keyed by locale code before the writer is opened. The stored Definition offsets are still the old ones then, which is correct because the loop later overwrites Offset. A test should save a file with a mix of loaded and unloaded locales back onto its own path. It should check that the unloaded locales round-trip byte for byte.